On a client screen, the send-email and phone-call commands are offered even when the client has not been saved yet. They should be unavailable until the client exists. Also, when location permission is refused, the GPS command stays disabled and the view never updates. It should stay usable.

Apart from the phone check's device-idiom test, CanSendEmail and the phone-call status check only test whether the email address or phone number is empty. On a new, unsaved client a user can type an address or number and the command becomes active against a record that does not exist. I add an early vm.Model.IsCreated() check. It returns UnavailableStatus, not hidden, so the command stays visible but greyed out. In the phone check it goes after the idiom test, so non-phone devices still get UnavailableHiddenStatus.

In GetDataAsync, the early return on a failed MapManager.CheckPermissions leaves m_canGetGps false and never refreshes the view, so the GPS command stays disabled. Before returning, I set m_canGetGps to true and post vm.RefreshView through UIManager, which is what the success path probably does. A test should cover three cases: an uncreated model with an email address and a phone number filled in, which should give Unavailable; a created model, which should still be enabled; and a denied permission, which should leave the GPS command usable again.